The parameter import and export code has grown hard to read. Inside the XML import loop, the send-retry loop, the result check and the export command-line parser, many locals have throwaway names like cd, x, k, xx, temp and SrcNodeNum1. Some counters carry a u8 prefix although they are plain ints, a flag called failInfo is true when nothing failed, and the serial-number token constant is misspelled. I want these names cleaned up to match the project's usual prefix conventions and say what they hold. Behaviour, output text and the accepted command-line syntax must stay exactly the same.

The import routine walks arrStructXmlParameter, builds an anonymous object per entry, and then reads from it everywhere. For list parameters it uses the minimum value, and for numeric ones it calculates and traces the value. All of that runs through a variable named cd, which says nothing. A second loop resends each StructPrmData up to 40 rounds. It uses x for the element and k to count how many were resent in a round, and breaks when k is zero. The result check counts mismatches in u8CountFailSetPrm and the total number of entries in u8CountOfMax, yet both are int, so the prefix misleads. The flag failInfo starts true and goes false when there are failures, so its name reads backwards.

This is a rename-only job, so the risk is that some rename changes meaning. I'll give each local a name in the file's own Hungarian-ish style. cd becomes xmlParameter. The trial output string xx becomes strCalculated. u32MiI becomes uMinimum, since it holds GetMinimum's result. The scratch StructShowData becomes structShowDataTest. The loop element becomes structPrmData. k becomes nSent, because it counts parameters actually sent in a round. SrcNodeNum1 becomes enSrcNodeID to match the EnumNodeID type. temp becomes structData. The u8 counters get the n prefix. failInfo becomes bAllTaken, which matches the true-means-success meaning and the message "Es wurden alle Daten übernommen!". In the scaling block, dbZnFxg and dbZnXvgl just hold M_dbUnitBase and M_dbUnitRange, so dbUnitBase and dbUnitRange are the honest names. dbZH2 is the value times Multiplicator_2, so dbWertScaled fits. I could have pulled that scaling into a helper, but that goes past a rename, so the formula stays as it is: (scaled minus base) times 65535 over range.

The constant cnstrSereinNumber is a misspelling and becomes cnstrSerienNumber. Only the identifier changes. Its value "SNO" must stay, or /EXPORT: parsing would break. It is private to ClassExportCmdLine, so its uses in the IndexOf, Length and Substring calls inside the constructor are probably the only references. I should still search the project to be sure.

Scoping needs care. The name structData appears in two separate for loops, each in its own block, so C# accepts it. nSent is declared inside the nRound loop, so it still resets each round. strCalculated is passed with out twice, once in the mismatch check and once in the Test1 trace. Reusing one variable keeps the old behaviour. The anonymous type's member names, such as structShowPrmData and strShowData, stay as they are, because they are the type's properties and renaming them would spread much further.

One oddity stays as it is. The "Fehler: falsche Konvertierung" format call passes an argument it never uses. I'll only rename the argument and leave the message alone, since changing output text is out of scope here.

No automated test probably covers this UI-driven path, and I would need to check that. A useful test would check three things. The export parser still extracts the serial number after "SNO" and the tag after "TAG". An import with list and numeric parameters still produces the same ClassSetPrmData entries and the same trace text. The final dialog still picks the "all taken" message only when the fail count and mismatch count are both zero. A clean compile already catches most slips, since every missed reference to an old name would fail to build.